Once grading starts, the whole form is disabled, so nothing on it can be clicked until every sheet is done. Users need to be able to stop a long run partway through, after the current sheet, and keep the results already written, while all other controls stay locked.

Right now the grading routine sets Me.Enabled = False before the loop and only sets it back to True at saiten_end, after the finish message box. Disabling the form disables every child control with it, so Button10, which is meant to stop the run, can never receive a click. Instead of disabling the form, I set each top-level control in Controls to Enabled only if it is Button10. At saiten_end I re-enable every control before the existing Me.Enabled = True. That is a plain loop over Controls, so it only touches direct children; controls nested in containers follow their parent. Whatever state a control had before the run is not restored; everything ends up enabled, which still needs a look if some control should stay off.

Button10's handler probably has to confirm and set a flag that the loop checks between sheets. The test clicks Button10 once it is visible, expects the prompt "採点を中止しますか？", and expects 採点結果.csv to have only two lines.